A full comparison started on the contacts folder before the data model has been set up brings the program down instead of finishing. Without any configured match criteria, the step that looks for a matching cRM record fails and nothing catches it. What is wanted: when no criteria are configured, no contact counts as a match. The comparison should end normally with its usual report, and the program should keep running. Users often run a first comparison before touching the options dialog, and a crash there loses their session. A test should guard this.

In clsSyncAll, the match lookup builds two condition strings, strSQLCommand_1 and strSQLCommand_2. Each criterion starts with a line break plus " AND", and Substring(6) strips that prefix from the first one. The comment there already admits the problem. Both strings need at least one configured criterion, because Substring(6) throws on a string shorter than six characters. Neither this call nor the FindDbMatch call in SyncAll sits inside a Try. So with no data model, both strings are empty and the exception escapes the full comparison.

I could wrap the lookup in a Try, or refuse to start a comparison until a data model exists. The first would hide other faults. The second would take away the report the user expects. The honest meaning of "no criteria" is simply "no match". So I return strKey, probably still empty at that point, when either string is empty, before the Substring calls, and the rest of the comparison runs as usual. Checking both sides with OrElse also covers a half-configured model where only one side has a criterion. Such a model cannot form a sensible condition either, so it also gives no match.

For the test, StartContacts in ContactSyncTests always runs CrmSetup.AutoModel. I give it an optional DataModel flag, default True so existing callers keep their behaviour, and skip AutoModel when it is False. Then I reuse BasicSync from ApptTaskSyncTests rather than copy it. That means making it Friend, and its summary should say "the current folder", not the calendar. The test seeds one contact, starts a full comparison without a data model, and waits up to 60 for the message list to contain SyncReport("000410"). That confirms the comparison got all the way to its report.